The camera follow rig and the billboard components have no test coverage, so regressions in either go unnoticed until someone plays the game. I want tests that pin down how the camera trails its target: where it settles at its furthest distance, how it keeps looking at the target's head height while the target moves, and how it pulls in in front of level geometry without reacting to the player's own colliders. I also want tests showing that billboards turn toward the main camera, both on their own and through a shared orientation that can be flipped.

The existing camera tests end with a check that the user's transform lands near a target position, and nothing exercises the follow rig, `CameraController`, or the billboard pair `BillboardTransform` and `BillboardShare`. They are driven by the simulated `Host`, so I can build a scene from plain GameObjects, step time with `Host.Run` or `Host.Step`, and read transforms back. Each test class calls `Host.Reset()` in its constructor so scenes do not leak between tests.

For the rig, I set up a camera tagged `MainCamera`, a target transform, and a rig with `_target` assigned and `_layerMask` set to -1 so every layer takes part in the obstruction check. The expected settled pose is at distance 10 from a look point 0.7 above the target, pitched down by the 5 degree lower limit. That gives y = 0.7 + 10·sin 5° and z = −10·cos 5°. I also check that the rig's `forward` points from the eye toward that head-height point, then move the target 5 units along x and expect the same offset, moved with it. One second of simulated time should be enough for the smoothing to settle; I allow a 0.02 tolerance on position and 0.01 on direction rather than demanding exact values, because the follow is probably eased.

Obstruction is the part most likely to break quietly. A wall tagged `Player` at z = −6 sits between target and camera and should be ignored, so the eye stays between −10 and −9.9 on z. Then an untagged wall at z = −3 should pull the camera in front of it. The wall is 0.2 thick, so its near face is at about −2.9, and I accept anything from −2.9 to −1.5 so the test does not depend on how much padding the rig leaves. After pulling in, the camera's own `forward` must still aim at the head-height point, which checks that the rig moves the eye along the view ray rather than just shortening one axis.

For billboards, I put the camera at (10, 5, 0) with a 30 degree yaw, so the horizontal direction to its position and its facing direction differ. A standalone `BillboardTransform` at the origin should end up facing exactly `Vector3.right`, which means it turns toward the camera's position in the horizontal plane. One wired through `_Shared` to a `BillboardShare` should instead copy the camera's orientation: facing against the camera's forward while `_Flip` is on, and along it once `_Flip` is cleared and a step runs. Using two different expected directions for the two modes keeps one path from passing by accident through the other.

I compare billboard directions with `==`, relying on the vector equality being approximate. That probably holds for this `Vector3`, but I should check it before trusting the assertions. I also print the actual vector in each message so that a failure shows how far off the result is. No production code needs to change for these tests. Only the fields the tests assign and the rig's `forward` have to stay reachable from the test assembly.